The docking layout code is cluttered with casts that do nothing. The dock-bar side constants and the move constants are cast to byte every time they are assigned to a byte local or passed to a byte parameter, such as `GetStackDisplayHW`, `ShrinkBlock` and the `btMove`, `btAlign` and `btSty` locals. A nearby slack calculation also casts values to the types they already have. This noise makes the resize and undock logic harder to read and hides the one cast that really truncates. Remove the redundant casts without changing any layout behaviour.

The resize path reads the left and right stack sizes, or the top and bottom ones, through `pFrame.GetStackDisplayHW`. Each time it passes a `DockFloatControl.IDW_DOCKBAR_*` constant wrapped in `(byte)`. The same wrapping appears where `btMove` is picked before `ShrinkBlock(pFrame, btMove, ref iChange)`. It appears where the opposite side is chosen into `btAlign` from `pTmpChild.btalign`, where `btSty` is chosen from `pTmpParent.btstyle`, and where `Window32AndCst.TOP_MOVE` and `LEFT_MOVE` are passed to `pFrame.ShrinkBlock`. Elsewhere these same constants are compared directly against byte fields like `btDockStyle` and `btalign` with no cast at all, so the casts add nothing.

The constants are probably already declared as byte. That would make every `(byte)` an identity conversion. Even if some are int constants, C# converts a constant int expression to byte implicitly when the value is in range, both on assignment and when binding an argument to a byte parameter. The one case that would break is a constant that is not a compile-time constant, for example a `static readonly int`. So before removing the casts I still need to look at how `IDW_DOCKBAR_LEFT`/`RIGHT`/`TOP`/`BOTTOM`, `TOP_MOVE` and `LEFT_MOVE` are declared. I also need to check the parameter types of both `GetStackDisplayHW` and the three-argument `ShrinkBlock`. If the build is clean afterwards, the generated values are the same.

I am deliberately not changing the declared types of the constants or the method signatures. Retyping them would ripple through every caller and comparison in the project for no behavioural gain. Removing only the call-site noise is the smallest edit that reads cleanly, and it matches the uncast comparisons already in the code.

In the other file the slack on a section is computed as `(short)(iTotal - (int)iSec)` and then passed on as `(short)(iChange)`. The second cast is plainly redundant because `iChange` is already a short. The `(int)` on `iSec` is redundant if `iSec` is an int or a narrower integer, which I expect. I should confirm its declared type, because a wider or unsigned type would change the arithmetic type of the subtraction. The outer `(short)` must stay. That truncation is real, and the comment above it says the slack has to lie between -32768 and 32767 for the sign to survive. Keeping that cast alone makes the intentional narrowing easier to spot.

Edge cases are few because no value changes. The important invariants are these: the byte passed to `ShrinkBlock` and `GetStackDisplayHW` stays identical for each side, the opposite-side mapping for `btAlign` stays top↔bottom and left↔right, and `btSty` still collapses to top for horizontal parents and left otherwise. The comment noting that `ShrinkBlock` clears `iChange` and the old-centre limit test are untouched, since the order of statements does not move. For the short computation, an out-of-range difference still wraps exactly as before because the truncating cast remains.

For verification, the main check is that the project compiles without new errors or warnings about narrowing. Any existing layout tests should pass unchanged. A useful pinning test would resize a docked bar with stacks on both flanking sides. For example, take a client width of 1000 with a left stack of 200 and a right stack of 150, as the nearby comment describes. The test would assert that the recomputed span and offset are the same as before. A second test would undock a child from each of the four sides and check that the sibling is shrunk toward the correct opposite edge.